Editing a water meter in the viewer and changing its unit ID does not seem to stick, or at least no test checks it. After renaming a meter and saving, users should be able to reopen it under the new ID and still see the updated description and comments. The edit-and-reopen test should cover this case.

Right now the water meter viewer test creates a service line in a second browser and then edits the meter in the first one. It sets EBAssetDescription on the first tab, picks the service line through ACServiceLine on the associated tab, adds a comment, and saves. It then reopens WaterMeterInfoViewerApplet with the same id and checks the description and comment. Nothing in that flow changes the unit ID, so a save that drops or mishandles a changed EBUnitID would go unnoticed. The behaviour around renaming is probably also being touched in other files.

I will submit a new EBUnitID of id plus "B" along with the description edit on the first tab press, and then reopen the viewer with that new ID. Reopening by the new ID is the real check: it only loads if the rename was saved, and the description and comment asserts then confirm that the other edits were kept on the renamed asset. The suffix also keeps the new ID distinct from the meter's original id.